Hidden frames are supposed to be destroyed once they have been hidden for more than 15 seconds, but a frame that has been shown for a long time gets in the way. Long-hidden frames should be collected, and shown frames should never be.

Today BringToFront stamps mFadeTime with peltatro.GetCurTime(), so GetFadeTime returns the time of the last show or hide. M5UI2DParent.gc probably orders frames by that value and only looks at the first. A frame shown early therefore holds the oldest stamp and sorts first, even though it is not fading out. That probably stalls collection of frames hidden later, or puts the shown frame itself at risk. I could teach gc to skip shown frames. Setting mFadeTime to int.MaxValue on show is simpler: every shown frame sorts after every hidden one, and gc's look at the first entry stays valid.

I still need to confirm that Hide, and frame creation, stamp the current time, since a freshly created frame counts as hidden. A test should create a shown frame first, then hidden ones at staggered times, advance the clock, and check three things: only the frame hidden for over 15 seconds is destroyed, the newer hidden one survives, and the shown one is still shown.